The database operation class has an MV mode, but none of it is tested. That covers connecting through a resource section with the third argument of MakeConnection set, named ExecuteSQL and OpenRs calls, writing DataTables and DataSets with key values, and refusing the wrong kind of call. A regression in any of these would only show up against a live MV server. I want tests, next to the existing Access and SQL ones, that pin down the MV behaviour. They should also cover the errors reported when MV-only and plain-only methods are called on the other kind of connection.

The test class's constructor builds two local databases, app.mdb and app.db, both holding the Customer table. It writes a resource database whose sections describe them: Access, AppAccess and Sql, plus the broken NoType, OtherType and Missing sections. Every existing test goes through those sections. Nothing reaches the MV branch of GBSDbOperation. That branch is picked with MakeConnection(folder, section, True). From there the named overloads of ExecuteSQL and OpenRs take a statement or routine name, and other overloads write a DataTable or DataSet under a key string. None of that is pinned down today.

To reach that branch I add a resource section, Mv. It has dbtype 2, servername set to the test folder, dbname mv, a user and password, and timeout 30. I also create an mv.db file with a CUSTOMER table of CTYNO, CONO and NAME, all text. The Sql section already resolves to app.db in the folder, so mv.db in the same place is probably how the harness maps the MV server. That needs a check against the helper before I rely on it. The timeout entry lets me assert that DbTimeOut picks up 30 from the section, and that IsMvDb reports true.

The first test runs a full session. It inserts a row with a named ExecuteSQL. It reads it back three ways. With the plain named OpenRs, the table takes the routine name, GETCUST. With an explicit name array, the table is called Customers. With the DataTable overload, I check that the NAME column holds Ann. A query against a missing table must return false, set GetLastErrorCode to 1, and leave an exception whose message mentions NOWHERE. After CloseDB, DbConnected must be false and further ExecuteSQL calls must fail rather than reconnect quietly.

The second test covers writes. The DataTable overload takes the key string "CTYNO=01;CONO=02", and I expect those keys to be stored as column values next to NAME. The overload that also fills a DataSet should leave a CUSTOMER table holding both rows written so far; that is my reading of what it returns, and the implementation should confirm it. The DataSet overload takes no keys, so its row has null CTYNO and CONO. That is why the check query wraps them in IFNULL and orders by ROWID. The expected sequence is 0102Ann, 0304Ann, Bob. Each write gets a copy of the source table, because adding a table to a DataSet claims ownership of it.

The third test pins down the guards in both directions. On an MV connection, the plain ExecuteSQL and the three unnamed OpenRs overloads must return false with the message "This method is not applicable for MV database.". After switching to the Access section, IsMvDb must be false. Then the MV-only overloads must return false with "This method is applicable for MV database only.". These are ExecuteSQL with a DataSet and table, with a DataSet alone, with a table and keys, and with a statement and a name. I evaluate each call into an array and loop over the results. That keeps the assertions short while still checking the last exception after each set.

I need to check that the named ExecuteSQL does not overlap with any existing two-string overload. The names in the resource section are compared without case elsewhere, as dbtype and DbType show, so the lowercase keys in the new section should be fine. If the harness does not yet map the MV server to a local file, I will have to extend the helper that builds connections.